On the list pages (sleep breath break, sleep logs, device applications, analysis, users), running a new search or changing the page size while on a later page keeps the old page index. Narrower results can then show an empty or wrong page. Any new search or page-size change should always start again from the first page.

Today the search and page-size handlers, such as btnSearch_Click and ddlPageSize_SelectedIndexChanged, only call the data-loading method (InitialData, BindGridView, DataShow and so on). The pager control keeps the CurrentPageIndex it had from the last postback, so a filter that returns fewer rows gets sliced at a stale offset. I could clamp the index inside each loader once the total is known. But the loaders also serve plain page navigation, where the index must be kept. So I'll set the pager's CurrentPageIndex to 0 at the top of each search and page-size handler, before the data is loaded. The pages don't all share one pager name (AspNetPager1, anpUserPage, OsqePage, AnalysisPage), so each one needs its own line.

For the SleepBreathBreakList test I'll keep a handle on the second-page postback. From there, a search filtered to women should still return its 1 row. A page-size change to 20 should return all 12 rows, not an empty or partial page 2. The existing checks that start from the first page should stay as they are.